The lobby's view records carry data that nothing reads. Each data source stores its file system type even though its label is already localized into text, and each member's status record repeats the member's client id. Only what the lobby displays should be kept.

Right now ProfileDataSource holds Code, Type and Path. LobbyMainViewModel fills Type from source.Type, but it also uses that same source.Type to choose the "General_File" or "General_Directory" text that goes into LobbyDataSourceViewModel. So the record's Type field looks redundant, and Path is already exposed on its own. LobbyMember wraps a ClientId next to the status. The member view model, though, gets its own identity data: machine name, the IP address looked up by ClientId, and the is-local flag. The copy inside LobbyMember probably goes unread. I plan to reduce the records to Code and Path, and to Status alone. After that the FileSystemTypes using is no longer needed in this file.

Before I delete anything, I need to search for every reader of DataSource.Type and of LobbyMember.ClientId. That includes bindings in the views, which the compiler will not flag. The LobbyMainViewModel construction site has to change to match. A test should check that each data source still gets the right code, path and localized element label, and that each member's status still comes from lobbyService.StatusOf.